Several of the studio's helper scripts, and the older main menu, can only be exercised today by tests that build their objects by hand inside some unrelated scene. The player cannot open them the way a real scene would be opened. I want each of them to be a named scene in the player: the older MenuScript menu, the GUITexture text-button menu, AnimationTest, the sprite-atlas initializer and the background scaler. Each scene should be set up with the objects its code actually reads. Then tests and manual runs can load them by name and see real behaviour instead of a hand-assembled approximation.

The scene table in Player maps a scene name to a setup action. Today it covers the preloader, the main menu, the level loader, the Lost in the Ice menus and the playable levels, but not the studio helpers. The GUITextureMenuScript test builds its own menu inside "HighScoresGUI". The background scaler is bolted onto a general helpers test. MenuScript has no scene at all, so its settings page can't be driven the way a user would reach it. I want each of these to load by name, like everything else.

For MenuScript, the scene needs a main camera with CameraFade, and an audio source for the music, because the menu plays its music from the scene's audio source. It also needs the script itself with a fresh GUISkin and a FadeTime of 1.0. The GUITexture menu gets its own setup method because it is too long to write inline. It needs a GUITexture with a 400 by 600 pixel inset and multipliers of 1. It also needs a Back button pointing at "moreGames" and three buttons that together cover every path the script has: a plain scene ("instructions"), a level that goes through the loader ("IceLevelA" with UseLoader), and "quit". That way a single scene lets the test press each button in turn.

AnimationTest reads a sprite container, a sprite animation and a dig-sprite prototype. The level setup already builds exactly these: it loads the effect sheet atlas, creates OTAnimation objects from a list of nine effect names using frames 2+i*2 to 3+i*2, and makes the DigHole template with an OTAnimatingSprite on the "effect_DigHole" animation. Rather than copy that code, I'll lift the name list into a static array, pull the per-effect animation into an Effect(i, container) helper, and pull the dig hole into a DigHole() helper. The level setup then loops over the array and calls both helpers, so its behaviour stays the same. AnimationTest uses index 8, the dig hole, and builds that animation before DigHole() looks it up by name. That ordering matters because AnimationByName would otherwise find nothing. I'm placing the AnimationTest object at (200, -100, 0) so that its position is something a test can see moving, or staying put.

The atlas initializer goes on the "effect_Swipe" atlas object, since that is the atlas it is meant to initialize. The background scaler goes on an OTSprite named Background, using the "backdrop_MenuSD" texture at 960 by 640. That matches the values the helpers test used, and it lets me take that part out of the shared test.

Other things move with this. The dump of objects should show each atlas's frame count and any scale that isn't one, so the initializer and scaler scenes can be checked from the output. The helpers test changes so that it loads "GUITextureMenuScript" once per press: the pressed text becomes Instructions, Play, Back and Quit, with the matching scene or quit marker expected. MenuScript gets a test that opens settings by tapping, checks for the slider and the MUSIC label, presses Back to reach the "Story" button again, and confirms there was no exception.

The tests should pin down where each menu button leads and that MenuScript's settings round-trip works. The level setup's effect animations and dig hole should still come out unchanged after the refactor, and I still need to look over the existing level tests to confirm that.